When importing ERA files, the value date, issue date, pickup date and last-update-status date sometimes come out wrong or fail to import. This depends on the regional settings of the machine running the import. The dates are rebuilt from the file and then converted back to text before being handed to the date reader. That text currently follows whatever date-and-time pattern the current culture uses, so it may include a time part or a different day/month order. Dates should be handed over as plain day/month/year text no matter the machine's locale.

In each place the import reads a date (around offset 187 of the line, and the value, issue, pickup and update-date fields), the code builds a string like "07/March/2023". It takes the day digits, the current culture's month name for the month digits, and the four-digit year. It then runs that through Convert.ToDateTime and calls the parameterless ToString(). The result goes into ERA_formatRead, which turns it into the final ValueDate, IssueDate, PickupDate or LastUpdateStatus.

The problem is that parameterless ToString(). It formats using the current culture's general date/time pattern. That means a time component ("00:00:00" or "12:00:00 AM") and, on many machines, month/day ordering, or a different separator. Whatever ERA_formatRead expects, it probably assumes day/month/year. On a US-style locale "07/03/2023 00:00:00" becomes "3/7/2023 12:00:00 AM", and the day and month swap or parsing fails. The string.Format("{0:dd/MM/yyyy}", strDate, frmMain.cultureERA) wrapper does nothing here. strDate is already a string, so the format specifier is ignored, and cultureERA is an extra unused argument rather than a format provider. So nothing upstream constrains the output shape.

The smallest reliable fix is to give ToString an explicit "dd/MM/yyyy" pattern at each of these five sites. I could instead rewrite the whole chain with ParseExact and an invariant culture. That touches the month-name round trip, which the comment says ERA_formatRead must handle for the current culture. It also widens the change beyond the symptom. I'll keep the construction and Convert.ToDateTime call as they are and fix only the output shape. One caveat remains. ToString("dd/MM/yyyy") without a provider still uses the current culture's date separator for "/", so a locale with "." or "-" separators would still differ. Whether ERA_formatRead tolerates that needs a look. If it doesn't, passing CultureInfo.InvariantCulture would be the follow-up. Convert.ToDateTime also still parses with the current culture, which is consistent with the month name coming from culture.

All five sites share the same pattern, so all five get the same change. Nothing else in the file seems to depend on the old longer string, since each result flows straight into ERA_formatRead. Still, I should confirm ERA_formatRead accepts the date-only form and isn't stripping a time suffix in a way that now breaks.

A test should run the import under at least two cultures, such as one day-first and one month-first like en-US. It should use a record with an ambiguous date such as day 07 and month 03. It should assert that ValueDate, IssueDate, PickupDate and LastUpdateStatus all resolve to 7 March, not 3 July, and that no time text leaks through. A day above 12 should also be covered, since that case would throw rather than silently swap under the old behaviour.